Segmenting a phrase that contains bracketed concepts gives wrong nodes. Plain text right before a '[' is not emitted as its own node. The character right after a ']' is dropped. A concept that ends the input lets the after-loop code build a stray final node. Splitting nodes into trees at separators also appears to keep a stale start position. Each slice of text should become exactly one correct node, in order.

In the scanning loop, when I reach '[', I go straight into looking for the matching ']'. Any run that is open at that point (currentType not None) is never turned into a node, so text between beginIndex and the bracket is lost. After a concept I set i=j+1 inside a for loop that probably increments i again, which skips the first character after ']'. The comment itself says scanning should resume at that character. And when ']' is the last character I break, which falls through to the code after the loop that builds the final node from leftover run state. The comment says that is where the final node is built, so this likely adds a bogus node. My plan is to flush the pending run into a SemanticNode (Value, Conception via MakeNodeConception, Text) before handling '['. I will use i=j with continue so the loop's own increment lands on j+1. When ']' is last, I will return nodes directly.

I still need to check that beginIndex and currentType are reset correctly after a concept, so the flushed run is not emitted twice. In the tree builder, after nodes.RemoveAt(i) the separator is gone and treeStartIndex is not updated. I will set it to i-1 so the next tree's range starts from the right place. I should confirm against the loop direction. Tests should cover "abc[X]def", a concept at the very end, a concept at the start, and back-to-back concepts.